Two test classes change the shared season list from StageMgr: pass counts and challenge flags. Each test then undoes its changes by hand, in its own way. They do not undo them the same way. The challenge flag they touched is always reset to false, whatever it was before, and flags on other seasons are not saved at all. The carousel test also makes its changes before its cleanup is set up. I want every test that touches season progress or challenge flags to leave each season exactly as it found it, so tests cannot leak state into one another.

Both FurthestSeasonFollowsPassedSeasonsAndSkipsChallenges and PagesSkipAChallengeSeasonAndLockTheSeasonsAfterItByTheirOwnPlace take the list from GetAllStageData. They save only PassCount with ConvertAll, and in a finally block they write those counts back. For the challenge flag they just set the one season they touched back to false. That assumes the season started as a normal one. If the stage data ever marks that season, or any other season, as a challenge, the test silently overwrites it. A test that sets flags on a different index would have to remember its own reset line. In the carousel test, the mutations of seasons[1], [2] and [3] also sit before the try, which is a fragile order even if plain field assignments are unlikely to throw.

The cause is the repeated save-and-restore code. So I want one helper in the TestScene static class, next to Screens, which tests already use. It fetches the season list from StageMgr, snapshots each season's PassCount and m_IsChallenge together as a tuple, runs the test body with the list, and in a finally block writes both values back for every index. A helper taking an Action<List<StageData>> keeps each test's assertions where they are, and it moves all the mutations inside the protected region. I prefer this to fixing each finally block on its own, because the next test that touches seasons would copy the same mistake. A per-class fixture would reset state the test framework's way, but it would cover whole classes rather than the tests that actually mutate.

Edge cases: the restore loop should walk seasons.Count and index the saved list in parallel. That relies on the body not adding or removing seasons, which neither test does. It restores the same StageData objects, since GetAllStageData probably returns the live list rather than a copy. That matches how the current tests already rely on mutation being visible to GetCurMaxStageIndex and the main UI. The carousel test calls Engine.Frame and builds screens inside the body. If that throws, the finally block still runs.

Both tests become lambdas passed to TestScene.WithSeasons, with their explicit false resets dropped. Their assertions stay unchanged: the furthest-season indices in the first test, and the page sprite names and lock states in the second. They are what pin behaviour down. The restore itself is exercised whenever later tests see the original season data.